If a user has chosen never to see the welcome screen and later opens it through Help, closing it undoes that choice, so the welcome screen shows up again on the next start. Reopening it from Help should leave the user's earlier "never show again" choice in place.

When neverShowAgainGettingStartedScreen is already true, the constructor hides the neverShowAgainWelcomeScreen checkbox. It leaves the box unchecked, and the comment says so outright. The close path for this window probably writes the checkbox state back into the setting and saves it. So an unchecked, hidden box turns the stored true into false just because the user opened Help and pressed closeThisWindow. The simplest fix is to check the box in the same branch that hides it, so the hidden control matches the stored choice. Then whatever the close code writes stays true. I prefer that to special-casing the close handler, because it keeps a single place where the box's state is decided. The user cannot change a hidden box anyway. The comment needs rewording to match.

A test should set the setting to true, open the window through helpButton on the control panel, and close it with closeThisWindow. It should then reload Settings.Default and assert the flag is still true. It should also keep the existing check that no gettingStarted form stays open.